The code that saves and restores PropertyGrid layout in the ViewModel is hard to read. The loop that parses the saved "name=value;" string uses throwaway names like pp and s2. The save routine looks up reflection PropertyInfo objects and then never uses them. As part of a wider readability cleanup across the project, these routines should read clearly and carry no dead code. Saved and restored grid state must behave exactly as it does today.

The restore routine splits the saved string on ';'. It then splits each entry on '=', ',' and '}', finds a property on the object by the first token, and branches on the property type's name. For Int32 it parses the second token. For Size it builds a Size from the third and fifth tokens, and any other type is skipped. The loop variable pp and the type-name variable s2 say nothing about what they hold, so I rename them to part and typeName. I also fold the temporary Size into the SetValue call. The branching, the token indices and the continue paths stay exactly the same. This is a rename, not a rewrite, so a malformed entry still throws from Int32.Parse or from the array index, as before.

In savePropertyGrid, pic (the "Controls" property) and pi (the "Lines" property) are fetched by reflection and never read. Lines is already read through Useful.GetProperty, so both lookups can go with no effect on the output string. Similar renames are happening in other files, such as GetControlState and the version checker, so the whole set should land together. A round-trip test should pin this down: save a grid's state, restore it, and check that labelWidth, Lines and any Size-typed values come back unchanged. A second case should check that unknown property names and unsupported types are still skipped.